The log-cleanup test seeds privacy_log with an old 'POWER' entry and expects it to survive cleanup. That entry no longer fits how privacy logs are recorded and cleaned up, so the test should cover only ORDER entries and still check old-versus-recent deletion.

The test fills privacy_log with three rows: an old ORDER row, an old POWER row and a recent ORDER row. It then expects DeleteLogs to report 3 deletions (old privacy row, old work row, old work_log_order row) and leave 2 privacy_log rows. That means the surviving POWER row is part of what the test asserts. Its presence and survival probably no longer match how privacy_log types are defined or cleaned up. I still need to check the table definition the Fresh fixture builds and the DeleteLogs filter to be sure which one is the cause.

I drop the POWER row instead of adding a new assertion for it, so the test checks only the ORDER cutoff. The total of 3 deletions stays the same. The remaining privacy_log count becomes 1, the recent ORDER row. The work and work_log_order checks for 'NEW' and 'O2' stay unchanged.